The ribbon word-button test in CalreNix.Tests mocks the action lookup through IPuActionProvider. Production code now resolves actions through IPuActionRegister. The test should mock that interface so its fake actions are actually used, and the test keeps checking that word buttons fire their actions.

WordButtonsRunTheirWordActions builds a Mock<IPuActionProvider> whose GetAction returns a FreeLicenseAction that records the id in pressed. It also registers that mock with the mocked IPuServiceProvider under GetService<IPuActionProvider>. The button code probably now asks the service provider for IPuActionRegister. If so, the provider mock hands back nothing useful and the recorded presses never happen. The matching ZalbeVik test moves to IPuActionRegister in the same way, which supports that reading.

The smallest fix is to change both the mock's type and the GetService setup to IPuActionRegister. The GetAction lambda and the pressed list stay as they are. I keep the change narrow rather than reworking the test around a real PuActionRegister, because the point of the test is only that each word button invokes the action for its own id. After the switch, the test should still assert that pressing each button adds exactly that button's id to pressed. I also need to check that IPuActionRegister exposes GetAction(string) with the same signature.